Bit-string types built from a BitArray act differently from the same types built any other way. Their trailing zero bits are not trimmed, so values can encode or print differently depending on how they were constructed. Every constructor should trim trailing zero bits the same way.

The BitArray constructors of LaneAttributes_Striping, LaneAttributes_TrackedVehicle and LaneAttributes_Vehicle call the base constructor, then set the key and licence location. They never set trimZeroBits, so that flag keeps whatever value Asn1BitString gives it. Comments in HeadingSlice, LaneSharing and GNSSstatus say the other constructors do set it. So an instance built from a BitArray probably keeps its trailing zeros, and one built from a string or by default does not. That mismatch is the bug. The fix that fits the existing code is to set trimZeroBits = true at the top of each BitArray constructor, as the sibling constructors do. Changing the base default would reach every Asn1BitString subclass.

The same gap exists in the other generated bit-string classes across DSRC, AddGrpD and IEEE1609dot2. Each of them needs the same line, and the "unlike the other constructors" comments need correcting. A test should build each type from a BitArray with trailing zero bits. It should then check that the encoding and the string form match those of an equal value built through another constructor.